Paint contexts should hand back the same cached tile for any request at the same pattern phase, even when the request starts left of or above the paint bounds. Today such requests probably get a different or wrong tile, breaking pattern continuity.

The gradient and pixel-array paint contexts cache rasters per phase of their repeating pattern. The phase comes from the request origin relative to the bounds. For origins to the right of or below the bounds' corner this works. When the origin lies left of or above it, the offset is negative. A plain remainder probably then yields a negative phase, which misses the cache or picks the wrong tile. I want the phase normalised into the non-negative range so that negative offsets wrap the same way as positive ones. Special-casing callers would not do this.

The test should pin this down with object identity rather than pixel comparison, because identity shows that the lookup lands on the same cached tile. With bounds at (10,10), I compare getRaster(13,14) with getRaster(7,8) on a GradientPaintContext. For a PixelArrayPaint of three stripes, I compare (12,10) with (9,10). The vertical offsets I leave unchanged for the stripes.